Many screens refer to operation modes by their own names, such as Modify, Browse, 新規, 削除, NON_SELECT or Disp. Some also use modes the OperationMode enum lacks (Sample, LookUp, AddCancel). Those references fail to build. Each screen's name should be accepted and mean the intended shared mode.

OperationMode currently ends at Show, and other members such as Add, Edit, Del, CopyAdd, Print and ModeNothing come earlier in the enum. Screens written against their own vocabulary reference names that do not exist, so those references fail to compile. I could rename every call site, but that touches many screens and risks mistakes. Instead I am adding each local name as an enum alias set equal to the member it means, so the underlying values match and comparisons keep working. [New] needs brackets because New is a keyword. Sample, LookUp and AddCancel are real extra modes, so they get their own values. I am appending them after Show, which leaves the existing members' values unchanged.

Aliases have side effects I still need to check. A Select Case that lists both Edit and Modify would have a case that can never run. ToString and Enum.GetName on an aliased value may return either name, which matters if a mode is ever shown or stored by name. A few mappings, such as Browse and Copy to CopyAdd, SearchRegist to Show, and Disp to Edit, are judgment calls that probably need checking against how each screen actually behaves. A test should check that each alias equals its target, that the three new modes are distinct from each other and from existing members, and that the earlier members keep their values. The same aliasing is being done for InputType and DatabaseProduct.